The WPF emulation layer no longer compiles. Simple names like Application, Separator and KeyEventArgs are now ambiguous with types of the same name in other namespaces the files import. The library needs to build again while keeping the same window, shutdown and menu behavior.

This file's StandardForm-related code uses Application.Current twice. One use is in the close path: when openCount drops to 1, a startup window exists and the shutdown mode is OnLastWindowClose, it closes Form.StartupWindow. The other is when no standard-form owner is found, where it sets Owner to the MainWindow. Once other usings bring in a second Application type, most likely the WinForms-style one, the unqualified name probably no longer resolves to the WPF one. The same happens across the namespace with Separator and KeyEventArgs, Dock.Left becomes DockStyle.Left, and some files also drop the RibbonControls alias.

I fully qualify the name as System.Windows.Application rather than add a using alias in every file. The alias approach would spread per-file declarations and could still clash. Behavior should not change: the same Current instance, ShutdownMode check and MainWindow fallback. Every other Application reference in this namespace still needs a look. The real test is a clean build, plus checking that the last-window-close shutdown still fires.